Several handlers in this trading panel control use local variable names that are misspelled or misleading. The table of order parameters handed to the background quantity lookup is named as if "hash" were spelled without the second h. The event-args object passed to the quantity menu click handlers has a long name that looks like a handler or field name rather than a local value. These names make the order and quantity logic harder to read and to search. I want clear, correctly spelled names across these methods, with no change in behaviour, including what is passed to the quantity lookup and which menu item gets selected.

Two methods build a Hashtable of order parameters and queue it to the thread pool. One reads from CobComCodeS and NudPriceS and goes to QtyS with querytimeR. The other reads from cobComCodeB and NudPriceB and goes to Qty with querytimeL. Each stores Commodity, B_SType, O_LType, numericPrice, tbTranc_comboTranc and Times. The local holding it is called hastable, which is simply a misspelling. Separately, UpdateNum, UpdateNumCallBack, UpdateNumS and UpdateNumSCallBack each declare a ToolStripItemClickedEventArgs named contextMenuStripNum_ItemClickedE. They set it to null, later assign it from a menu item picked by DefaultBuyCount or DefaultSellCount, and pass it to a click handler. That name reads like a method or a member, not a local argument object.

Nothing here is broken at runtime. The cost is in reading. Someone scanning UpdateNumSCallBack sees contextMenuStripNum_ItemClickedE next to contextMenuStripNum.Items and a call to contextMenuStripNumS_ItemClicked and has to work out which one is the variable. I'll rename the table local to hashtable and the event-args local to clickArgs. Both are short and say what the value is. The same cleanup is going into neighbouring files in this namespace: the SetPosition parameter becomes nud instead of shadowing the NudPriceB name, hk becomes fundSuffix, and the growth-ratio local becomes growDegree. Keeping this file consistent with that sweep is part of the point.

The code invites bigger edits, and I'm choosing not to make them. The two hashtable-building blocks are nearly identical and could be folded into one helper. The null-then-assign pattern for the event args could be collapsed into a single declaration. The handler names are also uneven: conMenStripNum_ItemClicked sits beside contextMenuStripNum_ItemClicked, and contextMenuStripNumS_ItemClicked sits beside contextMenuStripNumS_ItemClicked_1. Each of those touches structure or call targets, and I want this to be a rename with zero behavioural risk. The call in UpdateNumSCallBack reads from contextMenuStripNum and then calls the S-side handler. The comment above it says so. I'm keeping that call exactly as it is. Whether it is right deserves its own separate look, not a side effect of a rename.

The string keys in the hashtable must not change, because Qty and QtyS presumably look them up by those exact strings. Only the variable identifier moves. For the event args, every assignment and every use inside each method has to be renamed together. Otherwise the code won't compile, or worse, would pick up some other name in scope. I still need to check that the class has no field or property already called hashtable or clickArgs. A local with the same name would compile but would shadow it and confuse readers. Each of the four methods declares its own clickArgs, which is fine because they are separate scopes.

Nothing else in the project should have to change, since these are all method locals. The comments explaining that DefaultBuyCount and DefaultSellCount are used directly as menu indices stay as they are. They describe the indexing, not the variable name.

The main check is that the project builds and the control behaves as before. If I add a test, it should pin down that the state queued for QtyS and Qty has the same six keys with the same values from the same inputs. It should also check that UpdateNum and UpdateNumS still raise the click handler with the item at the configured default index for each panel state.